A trigger or flag script code with no comma in its script body, such as "j,doSomething()", currently loses its script text. It comes back as an empty script instead of the script that was written. Single-part scripts should survive a parse-and-rebuild round trip exactly as written, just as multi-part scripts like "j,a,b" already do.

BuildScriptFromJson takes the comma-split parts of a code and rejoins everything from index 1 onward. It only does this when triggerList.Length is greater than 2, so {"j","a","b"} yields "a,b", while {"j","doSomething()"} yields an empty string. A script with no comma in it splits into exactly two parts, so its text is dropped. The fix is to lower the guard to Length > 1. The existing loop from index 2 already handles the case where there is nothing after the first script part. I'll also update the doc comment so it says {"x","y"} gives "y". A one-element list such as {"j"} still gives "".

The tests need rows that pin the no-comma script for both strategies that use it. For triggers, "j,doSomething()" should give TriggerType=4 with TriggerScriptText=doSomething() and rebuild to the same code. For flags, the same code should give FlagType=4 with FlagScriptText=doSomething(). The existing "j,a,b" row and the malformed fall-back-to-type-0 rows should stay as they are, to show that nothing else moved.